In the IMAP email attachment extraction, the names don't match what the values are. The recursive method takes a parameter called `pathSuffix`, but it is actually the parent attachment path that gets prepended. The local named `fileName` is actually the combined path, not a bare file name. This makes the zip-check comment and the `TextXmlMap` arguments confusing to read. Rename these so the code says what it does. Behaviour should stay exactly the same.

`ExtractAttachments` walks `message.Attachments`. For a `MessagePart` (a forwarded message), it combines the incoming path with the part's content-disposition file name via `CombinePathNullSafe` and recurses. For a `MimePart`, it builds the same combined value. That value goes to `TextXmlMap` alongside `part.FileName`, and it is also the key recorded in `ErrorsMutable` on failure. The incoming parameter is called `pathSuffix`, but it is placed in front of the child's name, so it is a prefix. The local is called `fileName`, but it holds a combined path. Meanwhile `part.FileName` is the real bare name. The surrounding comments already say the bare name is used for the zip check while the combined name is recorded, so the identifiers are the confusing part.

I'll rename the parameter to `pathPrefix` and the local to `path` in both branches. Every use moves with them: the recursive call, the third argument of `TextXmlMap`, and the `Tuple.Create` in the catch. I considered reversing the combine order to make "suffix" true, but that would change recorded paths, so renaming is the right fix. A null forwarded-message name still leaves the prefix unchanged, because `CombinePathNullSafe` itself is untouched.

In the enumerator that builds groups, the local `mailKitDir` is really an `EmailImapGroup`, so I'll rename it to `group` for the same reason. Nothing public changes. A regression test should extract a nested forwarded message containing an attachment. It should assert that the recorded path is the parent name followed by the child name, and that the bare name is still what is passed second to `TextXmlMap`.